Some licence features have no display label of their own, and the Features category of the settings sheet does not show them sensibly. Every feature in the licence should appear with a readable name, falling back to the feature's key when no label exists.

For each entry in licenceInfo.Features, the Features category builds a checkbox row whose caption comes from ee.GetPrefixedString("LicenceInfo", feature.Key). When no string is defined for that key, the lookup probably yields a placeholder or a missing-string marker, or it may complain, rather than something a user can read. Because the feature list comes from the licence and not from our resources, new or unusual features can easily lack a label.

I still want a proper translated label when one exists, so I keep using the prefixed lookup. I pass false as the extra argument, which I expect means "do not treat a missing entry as an error" and return null. I need to confirm that overload's contract. Then I fall back to feature.Key with the null-coalescing operator. Tag, feel, look and the help string stay as they are. A test should check that a feature with a resource entry shows its label and one without shows its raw key.